Each test class for the sports events repeats the same play scripts. Javelin and long jump each keep a private helper that taps "continue" between attempts. Javelin spells out the sequence for gathering end-of-game bonuses more than once. The "wait until something appears on screen, then check it" step is written out in full each time. Sprint and hurdles copy their own tap and finish scripts. The duplicates drift apart and make tests harder to read. The wanted outcome is shared, named steps on the play driver, so each test says what it does and the timing lives in one place.

Right now JavelinTests and LongJumpTests each define a private static Next(Play) that runs "click TapToContinue\nwait 0.6" on the play driver. In JavelinTests the mastery-and-bonus collection is spelled out inline, as "click Mastery\nwait 1.5\nrepeat 3 click Bonus(Clone); wait 1.5\nshow". The two-player friendly game uses "repeat 3 click Bonus(Clone); wait 1.5\nshow". The parrot test calls play.WaitUntil on a Show() predicate with a 3-second limit, then calls Show() again just to assert. SprintTests and HurdlesTests carry their own raw tap strings and a Finish helper. None of this logic is specific to javelin. It is just driving the UI, so it belongs on Play.

The plan is to give Play a Next(), a Collect(), and a ShowWhen(text, timeout) that returns the screen once the text appears. Then the test files call those instead of their local copies. SprintTests already calls play.Collect(), so that method exists in some form. Before I swap the Javelin results line over, I need to check what it does. The old inline script clicked Mastery first and then three bonuses. If Collect() clicks a different number of bonuses, or skips Mastery, the BonusText assertions for "FIRST PLACE! | +10 XP" and "NEW BEST! | +5 XP" could break. The same goes for the friendly-game case, which clicked exactly three bonuses. Sprint's two-player case used four, so Collect probably loops until no Bonus(Clone) is left rather than using a fixed count. I'll confirm that before relying on it.

I'm adding methods to Play instead of keeping static helpers in a shared base class. Play is already the object every test holds, and its Run/Tap vocabulary is where these steps naturally sit. ShowWhen also removes the double Show() call. The assertion then checks the same snapshot that satisfied the wait, with no chance of the parrot disappearing between the two calls. One edge case is ShowWhen timing out. It should still return the last screen so the Contains assertion fails with useful output. Next() must keep the 0.6-second wait, since the following Hold relies on the next attempt being set up.

The other files need the same change. LongJumpTests drops its Next helper. SprintTests and HurdlesTests switch to Tap/Finish overloads with a twoPlayers flag. After that, the existing tests are the check: the attempt loops, the foul rows, the parrot occurrence counter resetting to 0, and the FRIENDLY GAME text after the two-player game must all still pass unchanged.